When an article is assigned, its current, reorder and minimum stock are converted into the base article's PPS unit. They are then labelled with whatever PPS unit was cached earlier. After switching articles, the values can carry the previous article's unit. Stock figures should always be labelled with the unit they were converted into. Reading the PPS unit of an article that has no base article should return nothing rather than fail. VariantenID, when unset, should fall back to the article that is already assigned.

In the code that assigns the article, the stock values are only converted when wawiArtikel.BasisArtikel.PPSEinheit is not null. They are converted with VkEinheitZuPpsEinheit, but each WertEinheit is labelled through the EinheitPPS property. That getter returns the cached einheitPPS field if one is set, and only otherwise falls back to the article. The field is assigned from the base article only at the very end, after the values have been built. So on a second assignment, a unit cached from an earlier article labels the new numbers, which are in a different unit. I will set the einheitPPS field from the base article's PPS unit inside that branch, before the values are constructed. I keep the trailing assignment through the EinheitPPS setter. When the base article has no PPS unit, it still overwrites the cache with null, so no stale unit survives. I am reusing it, not removing it, and I update both comments to say so.

The EinheitPPS getter's fallback dereferences WaWiArtikel.BasisArtikel without checking it. An article without a base article therefore throws. I add that null check so the getter returns null in that case, and I adjust the comment. It still caches the PPS unit when one is resolved, even if that unit is null.

In the VariantenID getter, when variantenID is 0 it falls back to the article's ID through the WaWiArtikel property. I switch this to the wawiArtikel field. The property getter probably has its own logic, possibly loading by variant ID, which would make this lookup circular. That needs a look, but the field is what "already assigned" means here.

Tests should pin down several cases. Assign two articles whose base articles have different PPS units, and check that the stock values carry the second unit. Check that a base article without a PPS unit clears the cached unit. Check that EinheitPPS returns null for an article lacking a base article. Check that VariantenID returns the assigned article's ID when unset.